When a character dies today it just stops and disappears, with no visual effect at the moment of death. We want a death particle effect on every dying character, tinted by team (white for opponents, black for allies), so players can see who fell.

Right now SwitchToDeathMovement sets the DEAD state and removes the character from PlayerTeamList or OpponentTeamList according to TeamType. It then posts CHARACTER_DEAD and destroys the object, either at once or later through DamageMovement. Nothing visual marks the death. The natural place for the effect is right after the state switch, so every death path gets it, including the immediate one.

I'll instantiate the DeathParticle prefab from Resources as a child of the character's transform. That keeps it at the character's position, and it is probably destroyed together with the character, so I don't need any separate cleanup. For the tint, a selector component on the prefab (DeathPartcileSelector; the spelling is odd) gets the TeamType and chooses the colour. That keeps colour choice in the prefab and out of this method.

A test should kill an opponent and check for a white particle at its position. It should kill a summoned ally and check for black. It should also check that the particle is gone once the delayed destruction has run.